When several filters are set in the leaves manager and the combined ("cierta") operation is on, only the last filter actually takes effect. The earlier ones are thrown away. Users expect every selected filter to narrow the all-leaves or personal leave list together. Applying all of them is needed so the filtered view matches what was chosen. An empty filter list should still leave the current filters as they are.

Right now, when IsOperationCierta is true, the loop over ctm_FilterList clears the target list's FilterDescriptors on every iteration before adding that entry's filterDescriptors. Tag 0 targets FastListView_AllLeaveToDisplay, tag 1 targets FastListView_MyLeaveToDisplay, and any other tag is skipped. Because of the clear on each iteration, only the last entry's descriptors survive, and the existing comment says exactly that. The fix is to clear once and then keep adding. I'll track a flag that is true only on the first entry, so the clear happens there and every later entry appends.

I could clear before the ForEach instead. But that would wipe the filters even when ctm_FilterList is empty, and I want to keep the behaviour where an empty list leaves the current filters untouched. Doing the clear inside the loop on the first entry keeps that. For tags other than 0 or 1, no branch runs, so the flag change has no effect. I'll update the comment to match the new behaviour.

A test should check four things. Two entries on tag 0 end with the union of both descriptor sets. Tag 1 behaves the same. An empty list keeps the prior descriptors. Any other tag changes nothing.